When a view limit box is checked against elements in a rotated linked model, or in a link nested inside one, elements that lie inside the box are missed. The box test should hold for turned and nested links, so that such walls are found like those in unrotated links.

Today the method takes the outline's MinimumPoint and MaximumPoint, runs each through TransformPoint with this.transform, and builds a new Outline from the two results. That only works for translation or scaling. With a 90° turn, the moved "minimum" can end up with larger X or Y than the moved "maximum", so the outline comes out inverted or too narrow. For other angles the true box is wider than the box through two opposite corners. Instead, I move all eight corners, picking min or max per axis from the bits of the index, and take per-axis min and max across them. That is the correct axis-aligned box for any affine transform. The now-unused maxPoint and minPoint assignments can stay for now.

For nested links there is a second fault. The transform chain multiplies in the wrong order. The enclosing link's total transform must be applied after the inner one, so it goes on the left, not the right.

A test should load a model with a 90°-turned link that holds a nested link. It should apply the view limit box and check that both walls, 131 and 141, come back.